The IconPanel test helpers are more tangled than they need to be. The "centre of a rectangle" arithmetic is written out three times, in ClickButton, MoveTo and Mouse, and Call finds methods with a hand-written loop over base types, while Get does a single reflection lookup on IconPanel. Separately, the zero-rate branch of the panel's animation start mixes a loop and a check on the same condition, which is hard to read. I want both places tidied so they are easier to follow and maintain, with tests and runtime behaviour unchanged.

Three helpers take a Rectangle (the button rect or an item's "IconPanel.ActiveRect") and compute X + Width/2, Y + Height/2 inline before moving the mouse or building a MouseEventArgs. I'll pull that into one small private static helper that returns a Point, and have each caller use its X and Y. Integer division and the order of the sums stay the same, so the coordinates sent to Move and MouseEventArgs don't change.

Call goes through FindMethod, which walks from control.GetType() up the base chain with DeclaredOnly and throws MissingMethodException if nothing matches. Get already just asks typeof(IconPanel) for a non-public instance member. GetMethod without DeclaredOnly also finds protected members inherited from Control, such as OnClick, and matches on the argument types from Type.GetTypeArray. So one lookup on IconPanel covers what the tests call, and FindMethod can go. Two things change. Lookup is now tied to IconPanel, not the runtime type, although Invoke still dispatches virtually if a subclass overrides the method. And a missing method now shows up as a null dereference, not a MissingMethodException. Every caller passes an IconPanel, so I accept both changes, but the existing tests that use Call with "OnClick" and the mouse handlers still need to pass.

In the animation start, the current code loops while rate == 0 and IsActive, then checks rate != 0 separately to start the timer. I'll turn it into a single if/else. With rate zero, it ticks animationTimer_Tick until IsActive is false and never touches the timer. Otherwise it sets Interval to rate and enables the timer. The behaviour is the same, and the comment should say the timer isn't used because it can't take a zero interval. The current tests are the check here: clicks and moves must still land on item centres, and a zero rate must still finish the whole animation at once without enabling the timer.